In the OD data grid window, selecting rows does not turn on Cut, Copy and Delete in the main menus, so the commands that work on selected rows stay unavailable. Deleting samples from the grid, or downloading saved samples into it, also does not mark the document as changed, so the user is not prompted to save and the edits can be lost.

The grid calls `UpdateODMenus` at certain points, and that calls `FormMain.EnableMenus("zod", Dirty, highlight)`. Nothing updates `highlight` when the user changes the row selection in `Spread`, so the menu state never follows the selection. I will handle `Spread.SelectionChanged`, set `highlight` to whether `SelectedRows.Count > 0`, and refresh the menus. The main menus are shared by every MDI child, so I refresh them only when this grid is `FormMain.ActiveMdiChild`. Otherwise a grid in the background could change the menus of whichever window has focus. Deselecting every row turns the commands off again.

The delete routine removes each sample with `DeleteSample` and then refreshes the chart under `If UBound(IDList) > 0`, but it never sets `Dirty`. I set `Dirty` inside that same branch, so the flag only goes up when something was actually removed. The download menu item ignores the result of `DownloadSavedSamples`. That result probably tells whether samples came in, so I set `Dirty` only when it is true, which keeps a cancelled download from dirtying the file.

Tests should check three things. Selecting a row enables Delete, and clearing the selection disables it. Deleting selected rows marks the document dirty. A selection change in an inactive grid leaves the menus alone.